The readings-page controls on MainForm have opaque two-letter names such as oi, mg, ic, hz, qy and ie, and the label arrays are named abn and abo. This makes the code and the tests hard to read and maintain. Please give them descriptive names that say what each control holds.

The form's readings panel builds four ComboBoxes and six TextBoxes. Each is registered by nameof under its two-letter field name, so the field name is also the control's Name. The tests find controls by that string through Ui.Field. The nested helper classes write through Owner.hz, Owner.qy and the abn/abo accessors over labelGroup1 and labelGroup2. From how each control is used, I can tell what it holds: one combo lists resource names and one lists the code list, ic drives ChannelChosen, hz and hv show the first and second readings, and ie shows the channel code. I rename by that meaning and leave labelGroup1 and labelGroup2 as they are. I also leave the buttons hp, hu, hx and mm alone, because I don't yet know what they are for.

Because the strings are looked up by name, every place that refers to them has to change together. That covers the field declarations, the NewControl calls, the event hookup, the helper classes and their comments, and the names in the StartTests list and the JobTests Ui.Field calls. Other files that reference these names still need a look. StartTests should check that every renamed control exists under its new name.